Some tests set up a fresh game by calling AppData.GetInstance() followed by NewGame(), which is not the quiet setup the event tests use. The country-list test also does not check that the construction menu still opens and closes from the game screen afterward.

Two helpers here, the cruise-plan Change helper and the country-list test, set up state by grabbing AppData.GetInstance() and calling apdat.NewGame(). The event tests already have a helper, EventTests.QuietNewGame(), that returns the AppData after starting a game. It probably also suppresses whatever start-of-game events or screens would otherwise get in the way. I'd rather route every test through that one entry point than keep two setup paths that can drift apart. I'm assuming QuietNewGame is reachable from this class and returns the same AppData instance; both points still need checking.

The country-list test ends by asserting that frmGame_ is the top form again. From there I want to open the 建設 menu and back out with soft 3. That confirms navigation still works after the country dialogs close and leaves the form stack clean for the next test. The existing assertions stay as they are.